The aggregation setting named "None" is misleading: it sounds like "no value", but it actually reports the latest sample. Please rename that choice to something that says what it does. This way people configuring performance counters understand what they will get and stop misreading their dashboards.

Today `AggregationTypeEnum.None` drives two behaviours. In this constructor it shrinks `BufferSize` to 1, since only the newest sample matters. In `GetValue` it returns `Current`, and it is also the fallback when the nullable aggregation type has no value. The name reads as "nothing is reported", which isn't what happens. I'm renaming the member to `LastValue` rather than adding it as a second alias. Two names for one behaviour would leave the switch in `GetValue` and the buffer-size check ambiguous about which one to compare against. I also need to update the comments that describe null as "treated as None".

The rename touches every reference to the enum member. That probably includes configuration parsing or serialized settings that spell out "None", and those still need a look so existing configs don't stop loading. The remark that `AggregationType.Value` throws on an unset configuration stays as it is. A test should check that `GetValue(null)` and `GetValue(LastValue)` both return `Current`, and that a `LastValue` configuration yields a buffer size of 1.